The rule lookups that search by column name, or by table directory plus column name, ignore rules that have been marked for deletion in the current context but not yet saved. Within one unit of work, code that removes a rule and then looks it up again gets an inconsistent view of pending changes. Such a pending-deleted rule should be found like any other tracked rule, so callers see the context's real in-memory state and can act on it.

Both lookups, FindByTableDirAndColumnName and the column-name lookup above it, first walk the ObjectStateManager entries for CR entities, matching CR_ColumnName case-insensitively (and, in the second, CR_TableDir_FK), before going to the database. The state filter only covers Added, Modified and Unchanged. An entity that has been marked Deleted is skipped entirely, so the method falls through to whatever follows the loop. The row still exists in the database until SaveChanges. What that later step returns for it still needs a look, but it probably does not reflect the pending deletion cleanly. That gap is what I want to close.

The simplest fix that matches the existing pattern is to add EntityState.Deleted to the same flag set in both methods, keeping them consistent. Reading obj.CR_ColumnName and CR_TableDir_FK off item.Entity should still work for deleted entries, since I only touch the entity object and not CurrentValues. The consequence is that callers can now receive an entity whose state is Deleted. I need to check each call site to see whether it should detect that and react, for example by restoring the entity rather than creating a duplicate with the same column name. A test should track a CR, mark it deleted without saving, call each lookup with a differently cased column name, and expect that same instance back. A second case should confirm that Added and Unchanged rules are still found as before.